The rich text editor's toolbar has no way to set the font size. The method meant to fill the font size dropdown is empty. Users need a "Schriftgrad" dropdown next to the font name selector, offering "Standard" plus common point sizes, so they can resize selected text.

FillFontSizeDropDown exists but has an empty body, so nothing about font size reaches the toolbar ts1. I follow the pattern the font name control probably uses: build a ToolStripDropDownButton in code, show text only, give it the German label "Schriftgrad" and the Tag "fontsize", and fill it with "Standard" followed by a fixed list of sizes from 8 to 72. I build it at runtime and don't add it in the designer, because that keeps it next to the font name logic. Inserting at IndexOf(tsddbFontName) + 1 puts it right after the font name button. This assumes tsddbFontName is already in ts1. If it isn't, IndexOf returns -1 and the button lands at index 0, which I need to check.

I wire DropDownOpening and DropDownItemClicked to tsddbFontSize_DropDownOpening and tsddbFontSize_DropDownItemClicked. Those handlers still need a look, or need to be written: they should mark the current selection's size and apply the clicked size, with "Standard" resetting to the default. A test should confirm the button follows the font name button, that its items are "Standard" plus the listed sizes in order, and that clicking one changes SelectionFont's size.